Every text report form reads its columns by first casting `OutputRecord.Data` to an object array and then indexing it, once per field. This forms' `Generate` does it seven times, and the same pattern repeats across many report classes. The noise hides the column layout, and the record's shape is only checked at run time, one cast at a time. Forms should be able to index the record data directly, with the output exactly as before.

Today `Generate` writes seven right- or left-aligned `TextField`s. Each one takes its value from `(string)((object[])record.Data)[i]` for slots 0 to 6, and only the period column in slot 2 is left-aligned. Every field repeats the array cast, which tells me `Data` is probably declared loosely. So each form has to assert the array shape itself, and a record built with the wrong shape fails only at the first cast. The fix belongs on `OutputRecord`: give `Data` an array type there, so forms can write `record.Data[i]`. I could instead add a small per-form helper that unwraps the array, but that repeats the same workaround in every class.

I change this form and every sibling that uses the pattern together, because once `Data` is typed they all read it the same way. Coordinates, widths, alignment and slot order must not move. The string casts stay, so a null slot still prints as before, and a non-string slot still fails on the string cast. Some comments in other forms say the data "must be an object array"; those comments still need a look. Anything that builds `OutputRecord`s also needs checking, to confirm it already supplies an array. A test should feed a seven-string record to this form and pin down each field's column, width and alignment. It should also cover the left-aligned period column.